The audio manager's playback code is harder to read than it should be. The two helpers that find the most recently started instance of a sound effect keep their running minimum in a variable called "biggestTime", and one of them returns it. That name says the opposite of what the value is. The music and effect methods also write out the fully qualified settings enum every time and store single-use results in throwaway locals. I'd like this tidied so the code says what it does. All playback behaviour must stay exactly as it is.

Right now both search helpers loop over mySfxSources and look at each live source that is playing the requested clip. When a source's time is lower than the running value, they record that time and that index. The running value starts at 100000.0f and is called biggestTime. It is a minimum, so the name is wrong. The helper that returns the time hands back that minimum. PlayEffect with a minimum-time argument compares it against aMinimumTimeSinceLastEffect, so anyone reading it reasonably thinks it gets the largest elapsed time. It actually gets the smallest. That misreading is the real cost here. Renaming the variable to smallestTime in both helpers fixes it without touching the comparison, the starting value or what gets returned.

The rest is noise. PlayMusic stores the clip in a local only to assign it to myMusicSource.clip on the next line. The replacement branch in the max-instances PlayEffect does the same with source.clip. The two throttled PlayEffect overloads put FindNumPlayingEffects and FindNearestInTimePlayingEffect into num and time and then compare them once. I'll fold each of those into the assignment or the condition. Every value is used exactly once and evaluated in the same order, so nothing observable moves. I'm deliberately leaving the clip locals in the plain PlayEffect and in PlayEffectLooped alone. They probably get used more than once after the lines I'm touching, and inlining them there would mean indexing mySfxClips several times for no gain.

The global:: prefix on Settings.SettingsSwitchState shows up in the music path and every effect overload. Dropping it reads better, but it is the one edit here that could change meaning. If anything named Settings is in scope inside AudioManager, the unqualified name would bind to that instead of the top-level type. Possible candidates are a member, a nested type, or a type in an imported namespace. The comparisons with GetMusicSwitch and GetSfxSwitch would then either fail to compile or, worse, pick up a different enum. Before removing the prefix I need to search the project for other Settings declarations and make sure the file still builds. If there is a clash, I'd keep the qualifier rather than rename anything.

I thought about merging the two helpers, since their loops are identical and only the return differs. I'm holding off. That is a structural change, and this pass is meant to be a pure readability cleanup that is easy to verify.

The edge cases all come down to keeping existing semantics. The early returns still fire when the switch is SWITCH_OFF, and PlayEffectLooped still returns -1 in that case. PlayMusic still assigns clip, volume and loop before it checks the switch and only skips Play(). The thresholds stay exactly as they are: replacement when the count is at least aMaxInstances, and throttling only when the count is above zero and the nearest time is not greater than the minimum. The 100000.0f sentinel still comes back if no matching source is found. The caller only asks for the time after the count is positive, so it should rarely see that value, though that depends on FindNumPlayingEffects matching the same sources.

A test should confirm the behaviour is unchanged. With the switch off, no source plays and the looped call gives -1. With aMaxInstances already reached, the source with the smallest time gets replaced. With one instance playing, a repeat inside the minimum window is suppressed and one outside it plays. With no matching instance, the effect plays at once.